Error code 1000117 currently shows the same message as 1000116: "This account is already in use by another user." That wording is wrong for 1000117. The user is told something untrue about their account, and support staff cannot tell the two cases apart from what the player reports. Error 1000117 should instead tell the user that the account is not available, and should still point them to the support team. This applies to every error table that lists the code.

The error dictionary maps numeric codes to ErrMsg entries, each with a message and a type. Code 1000116 and code 1000117 have identical text ("This account is already in use by another user. Please refer to our support team for details."). Both use TYPE_RETRY. The 1000117 text is probably a copy of the line above that was never adjusted. So players hitting 1000117 get a reason that does not match their situation.

The code appears in two tables in this file. One is near line 150, whose neighbouring network messages carry "(SSxxx)" suffixes. The other is near line 420, next to a Korean internal-login entry. I'll change the text in both to "This account is not available. Please refer to our support team for details." If I fixed only one, the message would depend on which table is active. I'm keeping ErrMsg.TYPE_RETRY so the dialog's behaviour stays as it is. The change is limited to the text. I'm leaving 1000116 and 1000118 alone, since their text fits their meaning.

I won't try to merge the two tables here. They already differ elsewhere, for example the SS suffixes on 1000119 and 1000120, so merging is a separate question. Any localized resources that repeat this text probably need a look, though only English strings appear for this code here. A test should look up 1000117 in each table. It should check the new text and TYPE_RETRY, and confirm that 1000116 still returns its original message.